On devices with little memory, the app slowly leaks graphics resources. Each time the title screen, exit screen or game result image ("levels done" or "game over") is drawn, bitmaps and image-attribute objects are created and never released, so navigating back and forth keeps piling up native resources. Separately, if a game fails to come into existence at all, the cleanup after play can fail on a missing game object rather than reaching the normal failure handling. Screens should release what they draw as soon as they have drawn it, and a game that could not be created should be handled cleanly.

In this form, most of the screens are painted straight onto `grfx` from bitmaps loaded out of the manifest resources. Several call sites pass `new Bitmap(...)` directly into `grfx.DrawImage`: the splash in the `NonGameState.title` case, the exit image in the `NonGameState.exit` case, and the exit image in both shutdown branches near the end. Nothing holds a reference to those bitmaps, so they are not disposed and only go away when the finalizer eventually runs. The "levels done" and "game over" bitmaps in the result path are held in a local `bmp`, but they are not disposed either. The `ImageAttributes` used to key out the title menu buttons is also never disposed, both in the method that draws the title buttons and in the repaint switch. `button_images` is already disposed in both places, so the pattern of disposing right after drawing is already partly in use.

My fix follows that existing pattern. I assign each bitmap to a local (`splash`, `exitImage`), draw it, and call `Dispose` right away. I add `bmp.Dispose()` in both result branches and `imgAttr.Dispose()` after each menu draw. I considered `using` blocks, but the rest of this code disposes explicitly right after drawing. Staying consistent keeps the change small and easy to read next to the `button_images.Dispose()` calls already there. Disposing immediately is fine because `DrawImage` has already copied the pixels onto the target by then, and nothing else keeps these objects. The two exit branches then sleep for 3000 ms while the image is on screen, and that does not depend on the source bitmap staying alive.

The second problem is in the `finally` of `gamePlayHandler`. The condition reads `!nTrapGame.initOk`, yet the branch it guards already checks `nTrapGame != null` before cleaning up. So the code expects the game might be null, but it dereferences the game one line earlier. If `nTrapGame` is null, probably because the constructor threw before the assignment, the `finally` would throw a NullReferenceException. That would hide whatever went wrong in the first place and skip the failure path. Short-circuiting with `nTrapGame == null || !nTrapGame.initOk` sends a null game into the same branch as a failed init, and the existing inner null check keeps its cleanup safe.

Other parts of the project have the same kind of leak. Menu and help code leave `ImageAttributes`, fonts and brushes undisposed, and the game engine builds throwaway `GXBitmap`s for the logo and pause button. Those want the same treatment, so the whole app is consistent and not just this form.

Disposal is hard to assert directly in a test, and the result and exit paths sleep and tear things down, which makes them awkward to drive. What a test can pin down is the null-game path: running the post-play handling with no game should not throw and should take the failure branch. Beyond that, the screens should still paint correctly after the changes. Disposing too early, before `DrawImage`, would make `DrawImage` throw instead of painting, so a repaint check of the title screen is worth keeping.